When a new patrol inspection bill is saved, the work orders and processes the inspector picked need to be stored on the bill. The work order ids should end up as a comma-separated list in its work order number and the process ids in its process field. No test covers this today, and the save path around it has spots that can throw instead of saving: a bill with no item, rule messages that reload a bill not yet in the database, and an item with no quality category. Saving should work, and a test should hold it.

The patrol bill tests so far only cover the stale-copy case, where a client still holding a new-state bill is refused with "已由其他人员操作并保存". Nothing checks what `SaveNewPatrolInspBill` writes for `WoNoList` and `ProcessList` on `InspBillInfo`. A test that saves for real also runs the validation rules. Those assume `me.Item` is non-null, and their message builders call `RF.GetById<PatrolInspBill>(detail.PatrolInspBillId)`, which finds nothing for a bill that is still being created. I am making those rules tolerate a missing item and use `detail.PatrolInspBill` first. The finished-inspection report step reads the item's quality category id with `.Value`, so I am guarding it for an item with no category. Whether the patrol save reaches that step still needs a look.

The test should go through the controller resolved from `AppRuntime.Service`, not build entities directly, because the mapping from the info object to the stored fields is what matters. I create a real unit, item and `Process` under a random code, so runs don't collide. I migrate `WoNoInPatrolInspBill` because saving work orders probably writes rows there. I generate the id up front so I can read the bill back with `RF.GetById`. Workshop, line, work group, standard and mode are set to 1 so the bill is otherwise complete.

The assertions pin two things. Work orders 5 and 6 must be stored as "5,6", in the order given and with no spaces. The process field must equal the single process id as a string. The work orders are only ids and don't exist as records, so the test expects no lookup of them. The test file needs the `ApiModel.Process` and `ApiModel.WorkOrder` namespaces for `ProcessInfo` and `WorkOrderInfo`.